In RanksConfig.GetStatsIncrease, the local double that accumulates the stat is named `counter`. It reads like a loop counter, which makes the compounding-increase logic confusing. I want the name to say that it holds the running stat value. Behaviour and return value must not change.

GetStatsIncrease copies the base `value` into a double, clamps `level` to `_Ranks.Count`, and then loops `i` from 1 to `level`. On each pass it adds `_Ranks[i].StatsIncrease` percent of the current amount, rounded to 5 decimals. At the end it logs the amount and returns it cast to int. The accumulator is called `counter`, even though `i` is the real counter. Anyone reading the method could think `counter` counts iterations rather than holding the compounded stat.

I'm only renaming it to `stat`, everywhere it's used: the declaration, the compounding line, the "Increased stat" log and the return. A rename changes no arithmetic, rounding or casting, so behaviour stays the same. The code has odd points, such as the 1-based loop indexing into `_Ranks` and the double logging of `value`. I'm leaving those alone so this stays a pure readability edit. The variable is local, so nothing else depends on its name. If there are tests, their results for given levels and values should not change.